When a configuration contains an RDP client with a set of resources to redirect, the legacy logon script writes the wrong on/off values into the RDP columns. A client that asks only for printers should show printer redirection on and smart cards and plug-and-play devices off. Each resource column has to reflect exactly the flags the client selected, so users get the redirection they configured and nothing more.

The legacy script factory writes RDP clients as a header line starting with $scriptstart_rdp_field, which lists quoted column names. Each client then gets a row line, such as $scriptstart_rdp_0, with quoted values in the same order. The symptom points to the step that turns the client's RdpResourceFlag set into those values. It probably tests the wrong bits, or fills the columns in a different order from the names in the header, so rdp_connect_printer, rdp_connect_smartcard and rdp_connect_pnp end up with each other's values. I still need to read that part of the factory. I want each column decided by its own name and checked against its own flag, not by position in a long list that is easy to let drift.

The test belongs next to the existing legacy script tests and reuses the Answers<T> dispatch proxy to stub the web service, global variables, admin templates, path overrides, key-value and Azure dependencies. It loads a configuration with one client that has only OpenPrinters set. It then parses the header and the first row by taking every odd-indexed segment after splitting on quotes, and matches each column by name. Printer must be "1", and smartcard and pnp must be "0". Looking columns up by name keeps the test valid if columns are reordered later, and checking the off columns catches any value shifted into a neighbouring column.